The import tests check pieces whose corner sits at 0,0, so they cannot tell whether an import keeps a piece where the DXF puts it or quietly shifts it to the origin. The new export tests build on the same imported pieces and expect their base points at 10,10 and 210,10. The import checks should expect the coordinates exactly as they stand in the drawing: outline, notch, marker, grain line and text. That way both import and export catch any offset being lost.

Right now the import test expects FRONT's outline as 0,0 / 200,0 / 200,100 / 0,100. It expects BACK as 0,0 / 150,0 / 150,80 / 0,80, the marker at 50,50, and the grain line from 100,10 to 100,90. With every piece anchored at the origin, an importer that subtracts the bounding-box minimum gives the same numbers as one that copies the coordinates through. The export tests that read from this fixture need the pieces off the origin, at 10,10. The import expectations have to say the same thing, or the two test classes disagree about the fixture.

So I am shifting every expected coordinate by 10 in x and 10 in y. FRONT becomes 10,10 / 210,10 / 210,110 / 10,110 and BACK becomes 10,10 / 160,10 / 160,90 / 10,90. The marker moves to 60,60 and the grain line runs from 110,20 to 110,100. The point types (#2 and #1) stay the same, and so do the notch attributes (type 2, H 6, B 2) and the "CUT 2" text. I use a uniform offset, not a different shift per piece, so a translation bug shows up in every feature at once. Applying it to both pieces also catches an importer that re-bases only some geometry. I am leaving the grading expectations below untouched, because rule steps are relative and do not depend on position.

The fixture drawing probably has to move its geometry by the same 10,10 to match. I still need to check whether the importer does any normalising that would hide the offset. The export tests also call ImportTests.ImportCommand, so that helper must be reachable from the other class.